On macOS, unmounting an ISO starts the detach command and returns before it finishes, and the process handle is never released. A later step can find the volume still mounted. Also, an ISO whose file name has no ASCII letters or digits gets "/Volumes/" itself as its mount point. Unmount should finish before returning, and every ISO should get a real volume path.

Right now UMountIso starts a hidden process that runs "detach" on the quoted mount point. It neither waits for it nor disposes it, so the caller moves on while the volume may still be attached, and the Process handle leaks. I'll declare the process with `using` and call WaitForExit, the same way the Windows helper already waits after mounting. I'm not capturing output or checking the exit code. The callers don't act on a result, so that would be scope creep.

GetMountPointFromIsoPath strips every character that isn't an ASCII letter or digit. For a name like "日本.iso" or "---.iso", that leaves an empty string and the path "/Volumes/". That path is the volumes folder itself, and a later detach against it would be wrong. When the stripped name is empty I'll fall back to a fixed name, "Iso", and say so in the comment. I still need to check whether the mount side builds its path from this same function, so both ends agree. A test should check that "My Film.iso" maps to "/Volumes/MyFilm" and that a name with no allowed characters maps to "/Volumes/Iso".